Several comments in the REST commander name enum members that the code does not use. The Request2RESTType summary, the HttpStatusCode branch and the hex-format padding example all say things like Get/SetRequest, ProceduralError/NotSupported and UINT16/INT32. A reader cannot match these comments to the actual request types, answer codes or instrument types. The comments should use the real names, and their described behaviour should stay exactly as it is.

As I read the method, Request2RESTType maps GET_ASYNC to Param_Set_Parameter and POST_ASYNC to Param_Get_Parameter. Everything else goes to Invalid. Its summary describes the same mapping with the names Get, Post, SetRequest, GetRequest and None, which are probably not members of these enums. In the conversion path, when the value is an HttpStatusCode, a code found in ResponseMapping becomes Err_Request and any other code becomes Err_ID, but the comment calls these ProceduralError and NotSupported. The REST_Format_HEX example says UINT16 and INT32, while the switch on instr.Type works with names like INSTR_U16 and INSTR_I32. The cause is naming only: the logic and the comments agree, but the labels are wrong. So I rename the members in the comments and keep the wording of the behaviour, including the "0x00" result for non-integer types.

This is a comment-only change, so no code moves. Similar comments in other modules, such as the SMS command mapping and the gateway enum notes, need the same pass so the names match across the project. To guard the documented mappings, a test should check that GET_ASYNC gives Param_Set_Parameter and any unlisted type gives Invalid. It should check that a mapped status code gives Err_Request and an unmapped one gives Err_ID. It should also check that INSTR_U16 255 formats as "0x00FF".